The Ctrl+Shift+S "save all" shortcut only works in the main window. Users working in a separate view window also expect the shortcut to save every modified object space. Without that, they have to switch back to the main window first.

The test opens several forms, edits them, and checks after `Application.RaiseIdle` that every form title starts with "* ". It then sends Ctrl+Shift+S through `ProcessCmdKey` on the `FramePanel` of the main window's `MainFormTemplateBase`, and expects the gadgets "a" and "b" to be saved. So today the test only proves the shortcut works from the main window. I want the key handling to also hook into `ViewFormTemplate`, probably by reusing the same panel-level handler that the main form uses, so the behaviour is identical from any window.

To pin this down, I'll point the test at the `FramePanel` of `forms[0]` cast to `ViewFormTemplate`. The assertions stay as they are: `ProcessCmdKey` returns true, both objects are persisted, and after idle the titles presumably lose their "* " prefix. The template code that wires the handler into view forms still needs to be written, and I need to check it doesn't handle the key twice when the main window is also open.